When a character is read just as the text runs past the last column, the wipe of the page cancels that character's drawing and it never appears. After the wipe, the character should be read again and drawn at the top of the first column, so no text is lost.

In the read handler, once fintLinePos reaches fintLineMax, the code calls MakeRakugaki, resets fintTimeCnt and fintMojiPos, and carries on. If tmrDraw is still enabled at that point, a character has just been read and its drawing is pending. The wipe abandons that draw, but fintTextPos has already advanced past the character, so it is skipped for good. The narrowest fix is to step fintTextPos back by one in that branch, only when tmrDraw.Enabled. That way the next read picks the same character up again at column 0. I am not trying to preserve the pending draw across the wipe, because the wipe resets the board state the draw depends on.

The test extends the existing wipe scenario. It sets fintMojiPos to 1 and fintLinePos to 2 so that い overflows. It ticks tmrRead, steps until reading resumes, and ticks again. It then asserts that tmrDraw is enabled and that the positions are (5, 0, 0). That shows い was re-read and placed at the top of column 0. The bitmap disposals that go in alongside this are unrelated resource cleanup.